Across the codebase, prefab instantiation results are still cast to GameObject, either with `as GameObject` or a direct `(GameObject)` cast. Unity's generic Instantiate already returns the argument's type, so these casts are redundant noise. Removing them would make the code cleaner and more consistent, and behavior should stay the same.

In MissionReportWindow, two places spawn the level-up effect by calling `UnityEngine.Object.Instantiate(m_LevelUpEffectPrefab)` and then casting the result with `as GameObject`. One is the direct play path. The other is the coroutine that parents the effect under `target`. If `m_LevelUpEffectPrefab` is declared as a GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the cast does nothing. It also hides the real type contract. I need to confirm the field's declared type in the project, because the cast is only a no-op when the field is a GameObject. If it were typed as `Object`, dropping the cast would fail to compile rather than silently change behavior.

The same cleanup applies to many other classes that cast Instantiate results the same way, such as ItemUseEffect, GridPanelSymbol and the table cells. It is best done as one sweep so the codebase stays consistent. The parenting, local position and scale handling after instantiation does not change. No new test is needed beyond a clean compile and the level-up effect still appearing under its root.